Callers that show or hide a window, or open a modal, cannot run their own code once the window has been shown, hidden or closed. For example, a popup cannot tell its owner that the player dismissed it with the close button. Showing or hiding a window, and closing a modal through its close button, should be able to run a follow-up action afterwards, and existing calls should keep working unchanged.

Today SetActiveAnimated only calls window.SetActive(active) and returns, despite its name; no animation plays here. ModalInitHelper blocks input behind the window and, if a close button exists, sets that button's onClick to hide the window through GetInstance().SetActiveAnimated. Nothing tells the caller that the hide happened. I give both methods an optional Action that defaults to null, so every current call still compiles and behaves as before. SetActiveAnimated runs its callback right after SetActive, since the change is immediate. Documenting that now keeps callers from assuming it is deferred, and it leaves room for a real animation later that would fire the callback at its end. ModalInitHelper runs onClose after the hide inside the click delegate.

Null callbacks must be skipped. The file needs System for Action, so I should check its usings. Tests should check that the callback fires exactly once, after the window is inactive, and that a modal with no close button stays valid.